In UpdateInfoCard, the colour-flag checks compare each flag against a local variable test that is always true. A reader has to trace it to see that the checks mean "flag is true". The checks should state their meaning directly, with the same tint results as today.

UpdateInfoCard declares bool test = true and then compares is_black, is_green, is_red and is_blue against test in an if/else-if chain. The first flag that matches sets the Image colour. Since test never changes, each comparison is the same as comparing the flag with true, and the local only adds indirection. I am dropping the local and comparing against true directly. I could also reduce the checks to the bare flags, but writing == true keeps the edit minimal and the intent obvious. Either form behaves the same for a plain bool, assuming the flags are plain bools, which is worth a quick look.

The order of the chain stays as it is: black, then green, red, blue. So a card with several flags still gets the earliest tint, as the comment says, and the Color32 values are unchanged. Nothing else in the method depends on test. A test should set several flag combinations and check that the resulting Image colour matches the current precedence, including the case where no flag is set and the colour is left alone.